BreedingPair equality is inconsistent. `!=` is true whenever two pairs share any individual, so a pair compared with itself is `!=`, and a pair sharing one parent is neither `==` nor equal. Comparing a pair with null throws. The pair's parent list is also captured at construction and ignores later changes to Male or Female. Equality should depend on the same two individuals in either order, with `!=` as its exact negation and null comparisons handled without throwing.

Today the constructor fills `Parents` once from Male and Female. Because Female and Male can be reassigned, `==` keeps checking against the original two individuals. `==` dereferences `pair1.Parents` directly, so a null operand throws. `!=` delegates to `ContainsTheSameIndividual`, which reports overlap rather than inequality. That means `pair != pair` is true, and two pairs sharing one parent are both not `==` and `!=`. Collections, LINQ and anything else relying on the operators get contradictory answers.

I'll make `Parents` a computed property that builds the array from the current Male and Female, and drop the constructor assignment. Caching it and updating it in the setters would be the alternative, but computing it is simpler and cannot go stale. In `==`, if either side is null I return `ReferenceEquals(pair1, pair2)`, so null equals only null. `!=` becomes `!(pair1 == pair2)`. `ContainsTheSameIndividual` stays available for overlap checks, but callers that used `!=` as an overlap test probably need a look. A test should cover several cases: the same female and male in a new pair at another position compare `==`; a pair with a different male is `!=`; a pair compared with null is `!=` and not `==`.